The charge window opened from the bar's charge button behaves exactly like the "out of lives" window. It is titled "ライフがなくなったよ", and buying a heart at the cap of 3 takes the 20 coins but leaves the hearts at 3. A paid heart should go past the cap, and the window should carry its own title, so players get what they pay for.

ChargeWindowManager subclasses HeartLostWindowManager and reuses it unchanged. In Awake the base class always sets the title to "ライフがなくなったよ". On a successful purchase it spends USE_COIN and calls Global.GetInstance().AddLife(false, 1). That false probably means an ordinary capped heart, which explains why a player with 3 hearts and 50 coins ends at 3 hearts and 30 coins: the coins are charged but nothing is added. I'd rather not copy the purchase flow into the subclass. Instead I'll add a protected virtual isChargeHeart property that is false in the base class and overridden to true in ChargeWindowManager. The title becomes "ライフを追加" when it is true, and the flag is passed straight into AddLife. I still need to check in Global that true really adds a paid heart with no cap. The shop path, taken when coins run short, and the "-20" price label stay as they are.

For the test, the case at the cap should now expect 4 hearts and 30 coins. The case with exactly enough and the case one coin short keep their expectations. I'll also assert that the charge window's title is no longer the out-of-lives text, and rename the test so it describes the purchased heart.